Host-driven tests can only feed a fixed script of input lines, joined up front, to the Android host. To tap a menu button, a test has to hard-code pixel coordinates, and those break whenever a layout changes. A test also cannot look at the running game before choosing its next input. Tests should be able to say "tap the button named X" on whatever dialog or menu page is on top at that moment. Reading game state from the test should also work while the host is still running, not only after it returns.

Today HostRun takes a params string array, joins it with newlines into a StringReader, and hands that to AndroidHost.Host.Run. The whole script is therefore fixed before the game starts. The only way to press a menu button is to write "tap x y" with literal numbers. The game accessor casts Activity to AndroidGameActivity, but Activity is only assigned once Run returns, so any lookup made while the host is still reading input would fail.

I want a step to be either a plain string or a function that runs at the moment the host reads that line. I'll switch the constructor to params object[] and give the host a small TextReader subclass that hands out steps one at a time from ReadLine. It calls a Func<HostRun, string> when it finds one and casts anything else to string. Once the steps run out it returns null, which ends input the same way the StringReader did. Existing callers that pass only strings still compile and behave the same. The reader is lazy, so each function sees the game as it is right then. Doing this inside the test helper avoids touching the host, which already accepts any TextReader.

For taps, a static helper returns such a function. It walks from run.ActiveState through MessageDialogState and stops on null or on a state it has already visited, to guard against cycles. It inserts each state at the front, so the list runs topmost dialog first. It then takes the first MenuPageState whose Buttons has the name and whose button is enabled, asserts that one was found, and returns "tap" with the centre of that button's Rectangle. This lets a button on a top dialog win over a button of the same name on the page below it.

The mid-run lookup also needs the game accessor to fall back to Game.Activity while Activity is still null. I should check that Game.Activity is set by that point. A test should drive a menu through named taps and check that it reaches the expected state. It should also check that a missing or disabled button makes the assertion fail with its name in the message.